The store test doesn't match how the store actually starts up. It assumes restore finishes after a single run, but restore is only seen once the store button is shown and clicked. The "no virtual item with id banana" exception raised on the way also goes unchecked. Separately, the console script reader cuts off everything after a '#' anywhere in a line, which breaks commands whose text contains '#'. Both should reflect real behaviour.

Today StoreButtonBuysTheBananaOnlyWhenPaid starts "Logo", calls Run(), and expects "リストア成功 : 未購入" in the Log right away. It then checks that the button is disabled, calls showButton, and checks that it is enabled. I want the test to follow the real order instead. I'll drop the early Run(), check the button is disabled, show it, and do one Click(640, 360) to drive the flow. Only after that do I assert the restore message, along with "Exception : no virtual item with id banana". That exception is probably logged when the banana item is looked up before the store knows about it, and I want it pinned down rather than hidden. The later click and the zero-balance check on BANANA_ITEM_ID stay as they are.

In Program's read loop, each line is currently split at the first '#' and only the part before it is kept. That truncates any command containing '#'. I'll split the full line on spaces instead, and skip a line only if it is empty or its first word starts with '#'. Run then gets the whole trimmed line, so a '#' in the middle of a line is passed through unchanged.